Clicking Start on the backup options view can leave the program thinking an export is running even when none begins, which can throw off later pause, resume and close handling. Separately, the options defaults always turn EML on, even when PST, MBOX, MSG or PDF has already been chosen, so two formats end up selected. The export state should be set only when an export actually begins, and EML should be the default only when no other format is chosen.

In the Start handler, `Constants.IsExporting` is set to true as soon as `ValidateAllFields` succeeds. The export itself only goes ahead later, inside the `if (Constants.IsDemoVersion | isValid)` branch. When that branch is not taken, the flag stays true and nothing runs, and other code that reads `IsExporting` probably acts on that stale state. I want to move the assignment to the start of that branch, just before the `try` that raises the optional `bq` callback and starts the export. `IsComplete` and `IsLogOut` stay where they are, because resetting those early does no harm. Whether every path out of the branch clears `IsExporting` again still needs a look.

In the defaults method, `m_bisEmailSelect = true` is fine, but the unconditional `m_bisRBEML = true` overrides any format set earlier in the method. I'll make `m_bisRBEML` true only when none of `m_bisRBPST`, `m_bisRBMBOX`, `m_bisRBMSG` or `m_bisRBPDF` is set. That also sets it to false when another format is chosen, which is right for a single-choice selection. Tests should check two things: after a refused start, `IsExporting` is still false; and a chosen PST format survives the defaults while EML stays off, with EML still on when no format was picked.